If the readings file has fewer than 500 lines, the read fails partway and file number 1 is left open. Every later attempt to open the file then fails, even once a complete file is in place. Playback should recover and start as soon as a full readings file appears.

Right now the loop reads readings into D[1] through D[500] with LineInput on file number 1 and caps each value at 120. FileClose(1) only runs after the loop has finished normally. A short file makes LineInput throw before that point, so the close never happens. The exception leaves the tick with swim still 0, and file number 1 stays taken. On the next tick the reopen is probably what fails, and that keeps happening after a full file is written. The existing comment even says the file number stays open.

I'll wrap the read loop in try/finally and call FileClose(1) in the finally block. The exception still escapes, which is acceptable because swim stays 0 and the next tick retries. I'll update the comment to match. The test should cover the sequence: no file, then a three-line file whose tick throws with swim still 0, then a full file that loads. Because the tick is invoked through reflection, the failure surfaces as TargetInvocationException.